In the hotkey configuration screen, starting a rebind and then clicking a different cell before pressing a key applies the captured key to the newly clicked cell, not to the one I chose to rebind. The key should always go to the cell that was selected when "Press Any Key ..." appeared. Otherwise bindings get silently overwritten in the wrong place.

Right now the handler shows "Press Any Key ...", awaits InputListener.GrabKey(), and only then reads _selectedRow and _selectedColumn to decide where the key goes. The existing comment even says that reading them after the await is deliberate. But the await gives the UI time to handle clicks, so if the user moves the selection while waiting, the fields point at a different cell by the time the key arrives. A key meant for one fixed hotkey can land on another, or on a scene entry in _canvasHotKeyList. I plan to copy both fields into locals before the await and use only those locals afterward, for the row < 6 split, the column == 1 choice between primary and alt key, and the row - 6 scene index. I'll rewrite the comment to say the opposite of what it says now. Other options would be locking the grid while waiting or cancelling the grab when the selection changes. Both need more UI work, and capturing the cell at the start is what the user would expect.

The early return for no captured key, and the assumption that _hotKeyList has exactly six entries, stay the same. A test should start a grab on one cell, change the selection before finishing the grab, and then check that only the original cell's Key/ModKey or AltKey/AltModKey changed. It should do this for both a fixed row and a scene row.